The inventory page's code-behind has grown bloated from copy-paste. Each dropdown loader (groups, categories, units, price caption headers, take-away charges) repeats the same bind-and-log block. The tax and printer flag builders spell out twenty-eight near-identical if/else pairs. This makes the file hard to read, and a slip in any one copy is easy to miss. Please tidy it up without changing behaviour. Every list must keep its text and value fields and its leading blank or "Select Category" entry, and the flag strings must keep exactly the same positions that ShowInventory reads back.

Right now the five group loaders already share a private LoadGrp, which takes a Func<string, DataTable> plus sDB, binds Groupid as the value, and inserts an empty first item. LoadCategoryList, LoadUnits, LoadPriceCaptionHeader and LoadTakeawayCharge each carry their own copy of the same try block. Category inserts "Select Category" at the top. Units, price captions and take-away charges insert nothing. The removed copies catch and log through ObjError.Write and Log.Error. TaxValue2 fills an eight-slot string array from chk2InventoryCate, chk2Always, chk2TaxRate6 down to chk2TaxRate3, chk2GST and chk2scvc, then joins it into hidenInventoryTax. Flag2Value2 does the same with twenty slots, chk2Invoice2 followed by chk2RP19 down to chk2RP1, into HideInvenPrinter.

Nothing here is broken. The problem is duplication. LoadGrp only half-solves it, because it hardcodes Groupid and always inserts "". So I want one private helper that takes the DropDownList, a way to get the rows, the text field, the value field, and an optional first item. The flag builders need a helper that turns an ordered set of checkboxes into a "1"/"0" string. A params CheckBox[] fits naturally there, because the call site then reads as the position map itself.

For the rows argument I'll pass a parameterless Func<DataTable> closure over sDB, not a DataTable. If each public method called ObjSel first and handed in the table, any exception from the data call would be thrown outside the try and escape the logging. The old code always fetched inside the try, LoadGrp included. A closure keeps that. It also covers the group lists and the other lists alike without threading sDB through the helper. The helper's catch should keep the ObjError.Write and Log.Error handling the old copies had, and I'll check that the surviving catch still does both.

The first item needs care. The group lists insert an empty string, and that is still an item. So the helper has to test firstItem against null, not use string.IsNullOrEmpty. Otherwise the blank top entry would disappear from the group dropdowns and change what "nothing chosen" looks like. Units, price captions and take-away charges simply omit the argument and get no extra item, as before. The field names need to carry over exactly: Groupid with GroupName1..5, CategoryID/Description, UnitID/Unit, pricecaptionname for both text and value, and ID/TakeAwayCaption. The comments tie these to what gets saved and to what ShowInventory looks up.

For the flags, the argument order is the whole contract. Tax stays at eight positions in the existing order, and printer stays at twenty with Invoice2 first and RP1 last. I'll list the checkboxes in the same sequence the old array indices used. DropDownList and CheckBox need a using for System.Web.UI.WebControls, which replaces the fully qualified name LoadGrp used. The public method signatures stay as they are, so callers elsewhere are unaffected, though it's worth a quick search that nothing else called LoadGrp.

A test should pin the flag strings. With all boxes clear, tax gives eight zeros and printer gives twenty. Ticking a single box such as chk2GST should put a "1" only at the seventh character. Ticking chk2RP1 should put a "1" only at the last printer character. For the lists, a test should check that each group dropdown has an empty item at index 0 followed by the bound rows, and that category starts with "Select Category". Units, price captions and take-away charges should start directly with data. When the data call throws, the page should log the error and carry on rather than propagate it.